Several UI test classes each repeat the same three-step sequence to open a form screen (show it by menu key, pump events, find the child form), and the same lookup for the screen's editor text box. Consolidate them so each test reads simply, with nothing duplicated.

Right now the row-9 transfer test calls this.main.TyouhyouShow("HTEKIY_HOJIN", "HTEKIY_HOJIN"), then Application.DoEvents(), then this.main.SearchChildForm. Two other test classes already wrap exactly that in private Open helpers, and they also have identical private Editor helpers that find the laTextBox named "laTextBox1". A fourth class does the same thing inline in its Type helper. Each copy can drift on its own. I'm moving Open and Editor into the shared test base class as protected members, where Controls<T> already lives and where the Lambda.Controls using belongs. I'm not leaving a private copy in each class, because duplication is the whole problem.

Once that's done, the private copies and the now-unused using go away. Type and this test call the base Open, and Type uses Editor. Behaviour has to stay exactly the same, since the helper runs the same three calls in the same order. The existing tests are enough to confirm it: they should still open the screen and write the same values.